When an Office application closes its last open document, the in-use notification handling runs on whatever thread the document state tracker raises the event on, not on the component's fiber. Other handlers here go through the fiber. This one should too, so shared state isn't touched concurrently.

Right now the constructor subscribes to the file-submitted, local-machine-opened and file-state-changed notifications so that they run on this.fiber. The FileStateChanged handler does this by wrapping the call in fiber.Enqueue. LastFileClosed is the exception: OfficeAppLastFileClosed is attached directly. It therefore executes on the tracker's raising thread, probably an Office/COM callback thread, and can race with fiber-scheduled work such as ConnectToRunningOfficeApplications or the file-state handler over the same state.

I'll use the same pattern as FileStateChanged: a lambda that enqueues OfficeAppLastFileClosed(sender, e) on the fiber. That keeps the handler's signature unchanged and is consistent with the neighbouring subscription. One consequence is that the handler now runs later than the event. It also runs in order with other queued work. I'd still check that nothing relies on it completing synchronously before the tracker continues. Because the lambda is anonymous, it can't be unsubscribed by name, and any existing -= for this handler needs a look. A test should raise LastFileClosed from a foreign thread and assert that the handler executes on the fiber.